Query results whose column list repeats a name, such as a join returning two ids, come back wrong. The second column is dropped and later values land in the wrong columns. Every value should keep its own column, with a predictable name for any repeat.

When the table is built from enfieldNames, the loop adds a DataColumn only if table.Columns does not already contain that name. A repeated name therefore gets no column. The row values are still placed by position, so every value after the repeat shifts into the wrong column. A join that selects two columns both called YYID00 hits this directly. Skipping the duplicate's value as well would keep the columns aligned but silently lose data. Throwing an error would break queries that worked before. Instead I number repeats the way DataAdapter.Fill does (ID, ID1, ID2), which callers already know.

The suffix loop starts at 1 and keeps counting while the candidate name is taken. So if a real column already has the name ID1, the repeat becomes ID2 rather than colliding. The fieldTypes[i]=="2" byte[] typing stays on index i, so a renamed duplicate keeps its own type. The test should select YYID00, MC0000, YYID00. It should assert the columns are YYID00, MC0000, YYID001 and that the third value of a row, 2002, is read from YYID001.